Pitch checks such as IsSharp, IsFlat and IsRest compare Symbol against hard-coded frequency literals like 17.32 and 29.14, and the same literals are scattered across the GUI and player code. These copies must match Pitch exactly and can drift apart silently. All of these checks should take their values from Pitch itself.

Right now IsSharp tests Symbol against 17.32, 23.12 and 25.96, IsFlat against 19.45 and 29.14, and IsRest against 0.0, all with exact double equality. The doc comment even warns that these have to match what Pitch defines. Nothing enforces that, and one mistyped digit in any copy would make a note quietly misclassify. The fix is to give each pitch a named value on Pitch (C, Cs, D, Eb and so on, plus R for the rest) and compare against those. I can't use the Pitch.Symbols string lookup here, because it needs a cast and a string key on every call, and a named value reads better next to the note names.

Exact comparison still holds, because Symbol is presumably assigned from those same values. Other places repeat the same literals and need the same swap: the octave up/down checks, the scale wrap at C/Cs and B/Bb, the _pitches staff table, and the staccato rest in the player. A test should check that each of the twelve pitches and the rest is classified correctly as sharp, flat or rest.